The Site model names its list of element ids, and that list's count, after the product ("ElementsPelrimex", "ElementsPelrimexQtd"). That name says nothing about what the list holds. Callers in the view model, the Revit controllers, the utilities and the tests should read plainly as "the element ids of this site".

Site keeps its element ids in a private field, _lstElementsIds, which is a list of object. The field is exposed through ElementsPelrimex, and its size through ElementsPelrimexQtd. Every caller treats the contents as Revit element ids. The storage controller flattens them and indexes them by count. The command and the utility use Contains with an element's Id. The view model replaces the whole list after a selection. So the public name only repeats the namespace and hides the meaning. I'm renaming both members to ElementsIds and ElementsIdsQtd so they match the backing field.

This is a pure rename. The getter, the setter and the count logic stay as they are. The setter still accepts null, so the count would still throw in that case. I'm updating the comments that mention the old names. Every use has to move together: the storage save and load paths, the site lookup in the utility and the command, the replace prompt and assignment in the view model, and both test files. The existing tests already cover the behaviour: a new site reports zero, and sites read back from storage keep their own ids. Keeping them green after the rename is enough.